When the round feature bar finishes a round while a creature change is in progress, the controller can be torn down during that wait. The round-end flow then continues working on a dead controller and a disposed side bar view. It should stop cleanly instead, and nothing should keep reaching the disposed view afterward.

Right now, if a creature change is under way, the round-end handler awaits `_roundSideBarView.CreatureChanged` through `TaskUtils.FromEventSafe` with `_queueCancellationTokenSource.Token`. When that await returns, the handler goes straight on to `ActiveCreatureComponent.HideChargeMeTooltip()` and the rest of the cleanup. "Safe" probably means the helper resolves quietly on cancellation instead of throwing. In that case, a controller that died during the wait still falls through and touches a view that may already be gone.

I'll check `IsControllerDead` right after that await and return early. Wrapping the whole thing in try/catch won't work, because nothing is thrown. At the end of the method, `_roundSideBarView` is disposed but the field keeps pointing at the disposed object. I'll set it to null so later handlers, which probably null-check it, skip it. A test should kill the controller while waiting for `CreatureChanged`. It should then assert that the tooltip hide and the remaining cleanup do not run.